The routine that reads an import file does not return the data rows. It runs through the file's lines, but the caller's values() array comes back unfilled, so an import sees no rows. Each data row should reach the caller, one per element, with its fields separated by commas.

At present the routine reads the file line by line and splits each line on commas into strNewVals. That variable is overwritten on every pass, so only the last line survives, and none of it reaches values(). A plain Split also mishandles quoted fields that contain commas. Rather than fix that loop, I will let the OLE DB text driver read the file through strConnString. The driver treats the file as a table in its folder and uses the header line as column names, so the header never lands in values(). I fill a DataTable with a select on Path.GetFileName(FilePath) inside a Using block, so the connection is closed afterwards.

I copy up to Math.Min(Rows.Count, values.Length) rows. A short array drops the extra rows, and a long array keeps its later elements unchanged. Each field is converted with ToString, so an empty field becomes "". The driver may infer dates or numbers, which could change their text. A field that contains a comma gets joined back without quotes. I still need to check that strConnString points at the file's folder and uses the text driver. A test should pin down: header excluded, row order, empty fields, and both array-length cases.